The material-change page controller is hard to read because of misspelled and misleading names. The page loader, the thumbnail coroutine and the public method that clears pending loads are all misspelled. Some locals say something other than what they hold: `with` holds a width, `sceneName` holds a thumbnail cache path, and `name` holds a material ID. Rename all of these so they say what they mean, and match the iPad page controller, which is being cleaned up the same way. Behaviour must not change. Callers of the public clear method will need to use its corrected name, `CloseResetPageCtl`.

Today, assigning to the page index property calls `LoadMaterails`. That destroys the old items and requests the page. When the panel is open in the right scene, `ChangeMatPanellLoadImage` is started to download thumbnails from the `waitLoading` queue, and the coroutine is recorded in `loadingCoroutine`. The public `CloseRestPageCtl` clears the queue and stops the recorded coroutines. All of this works; the trouble is only the names. Three method names are misspelled. The logo sizing code uses `with` for a width. In `CreateMaterials`, a variable called `sceneName` is actually the cache path built by `ShareMethods.materialsPath`. `fileNameScensc` is an unclear name for a plain file name.

One local is more than a readability issue. Both `CreateMaterials` and the thumbnail coroutine declare a local `string name`, and inside a MonoBehaviour that hides the inherited `name` of the object. I rename the one in `CreateMaterials` to `fileName`. The one in the coroutine holds the material ID pulled from `dicStr["name"]`, so I call it `materialID`. That way no one reading `name` there mistakes it for the GameObject's name.

I leave the dictionary key `"name"` alone. Renaming the key looks tempting, but `CreateMaterials` writes it and the coroutine reads it. The iPad controller also reads `data["name"]` from its own queue entries. Changing the key means touching every writer and reader, and a single miss fails silently at run time instead of at compile time. The comment in `CreateMaterials` already warns that the cache path must be built from the same ID and file name on both sides. I keep that pairing exactly, `materialsPath(ID, fileName)` when reading and `materialsPath(materialID, fileName)` when saving, and update the comment to name the new coroutine.

The private renames, `LoadMaterials` and `LoadThumbnails`, only need their call sites in this class updated. That means the page index setter and the two places that start the coroutine. The coroutines are started from IEnumerator instances, not from strings, so the rename cannot break a lookup. Still, I want to search the project for any string-based `StartCoroutine` or `StopCoroutine` using the old name, just to be sure.

The public rename to `CloseResetPageCtl` is where the risk sits. Every C# caller of `CloseRestPageCtl` has to be updated, and the compiler will catch those. But a scene, prefab or animation that calls the method by name through a UnityEvent or SendMessage would not be caught. Those references still need a look before I rename. The iPad controller's comments already call its clear method `CloseResetPageCtl`, so matching that name here probably makes the two controllers consistent for callers that handle both. I apply the same renames there, `LoadMaterials`, `LoadThumbnails`, `materialID` and `LastSliderValue` for its scroll tracking, so the pair reads alike.

Since nothing should behave differently, the checks are about keeping things the same. The project must compile with no leftover references. A thumbnail downloaded on one page must be found in the cache on a later page, which shows the ID and file name pairing still lines up. The logo fit must still give the figures in the comments: 168 by 42 or 90 by 45 in the large preview, and 55 by 10 or 15 by 15 in the item box. Closing the panel must still stop pending downloads through the renamed public method.